There is no end-to-end test for the advanced configuration wizard against a real CalDAV server. The existing tests cover the auto-setup path, but nothing checks that the advanced flow lists the provider's folders, lets the user pair one (for example the "Todo" task list) with a local folder, saves that pairing correctly, and remembers the credentials when "remember me" is ticked. We want a test that walks the wizard the way a user would and checks the stored pairing and the remembered login. That way regressions in this flow are caught before release.

The test class already drives the main form and checks database state. The auto-setup failure test, for example, asserts that a message contains "AutoSetup failed" and that the "pair" table stays empty. The advanced configuration form has no such coverage. It opens through main.fMain.openForm as an MDI child. It fills cbxDavServer asynchronously, with the known server plus a "-- Custom --" entry. Moving through it takes btnNext_Click, the username and password fields, the chkRememberMe checkbox, and a folder grid named dgFolder. Most of these handlers and fields are private, so the test has to use the existing Session.Handler and Session.Field helpers instead of clicking real controls.

I'll write a helper that opens the form, waits for the two server entries, and picks the first one. It fills in the credentials only when the username box is empty. That condition matters, because on a second visit the remembered values should already be there. The helper then sets remember-me and fires its click handler. An optional listFolders flag lets the second visit stop before the folder page, so the credential fields can be checked directly.

In the main test I wait until the grid has at least four rows, since folder listing happens in the background. I then wait an extra second so the type column is populated. I find the "Todo" row, check that its type shows "Tasks", and invoke dgFolder_CellClick on column 5 through reflection. That handler is probably what marks the row as selected for pairing. Then I set localFolder to "Default" and c_syncInterval to "Export Only", and call btnSave_Click. Saving also looks asynchronous, so I poll until the pair count reaches 1. I also check that the "Added the following folder" message appears.

The assertions pin the persisted row: remotePath is the alice todo URL on the local test server, folderName is "Default", and displayName is "Todo". folderType is "2" and transferType is "1", which I expect to be how tasks and export-only are encoded; I'll check that against the enums. The last check reopens the form with remember-me cleared and no folder listing. It asserts that the username and password fields still hold Server.User and Server.Password. The risky spots are timing and column names. If the grid's column order changes, the hard-coded index 5 will break.